Calling GetContentIDsAsync with an empty filenames array hangs. Nothing is ever sent, yet the method still waits to read a response on a transaction. An empty input should simply return an empty result straight away, without involving the client at all.

Right now GetContentIDsAsync always creates a transaction through client.CreateTransactionAsync. It then splits filenames into segments by ceiling division and sends one ContentIdRequest per segment. Only the last segment is flagged as final. When filenames is empty, the segment count comes out as zero, so the send loop never runs. The read loop that follows then waits on a transaction that nothing was ever sent on. The existing comment even admits this. The cleanest fix is to return an empty array before the transaction is created. Sending a dummy empty request would also avoid the hang, but it still costs a round trip and relies on how the server handles an empty request.

The early return checks filenames.Length == 0. It returns results.ToArray(), which is empty, so callers keep getting a non-null array. The comment above the continues flag has to be rewritten, because it now describes the hang as current behaviour. A test should call the method with an empty array and assert that it completes promptly with an empty result, ideally also checking that no transaction is created. Another test with a single filename should still return one ID, so the segment math stays covered.